Several test classes each carry their own copies of the same helpers: resolving the server's DataSet and Accounts from the API's services, tapping the numbered item on a row by regex, stepping through the date popup, and moving the match clock and then setting it back. The copies have drifted and fail badly. A regex that matches nothing quietly sends an empty "tap " command, and one date-picking copy can tap the wrong day. I want these steps defined once for all test classes, so every test behaves the same and a failure says what was missing from the screen.

This class resolves DataSet through app.Api.Services on every call to Data, and Accounts the same way in the favourites test. TapIn regex-matches the row text from Row and sends whatever group it finds, which is an empty string when nothing matches. Later sets Data.Clock to a shifted lambda and puts it back to DateTime.Now in a finally block. The date step in the day-switching test runs inline. It taps yesterday's date and asserts the DatePickerPopup opened. If the target month differs, it taps arrowleft.png. Then it taps "] tap: " plus the day number, and that substring probably also hits a longer day such as 12 when the wanted day is 1, depending on how app.Tap picks its match. Finally it taps "OK". The other test classes have near-identical versions: TapLine, Number, TapInRow, their own GetRequiredService lookups, and an At helper with its own clock restore.

So I am moving all of this onto the shared AppFixture. Data, Accounts and Demo become properties there. TapIn(text, what) looks for the first screen line that holds the text and also a matching "[N] what", and it fails with the full screen text when no such line exists. PickDate takes the shown date and the target day. It anchors the day with a multiline "$" so that tapping 1 cannot hit 12. A Clock method gives back an IDisposable, so Later can become a using block, and the other class's At can simply return it. I considered a shared base class for the tests instead. The fixture is already injected into every class, though, so putting the helpers on it needs no change to any class's inheritance.

Here the row's TapIn just passes Row(home, away) and the text straight through. Minute reads app.Data. The imports for Regex and DependencyInjection are no longer needed in this file. Two smaller differences come with the move. PickDate no longer asserts that the DatePickerPopup text appeared, so a failure there now shows up at the day tap or the final assertions. It also handles only the month before the shown date, which is enough here because the target is one day before yesterday. The other files need the same rewiring, and GameTests' StartAsMember probably moves onto a LogIn helper on the fixture.

The existing assertions should still pin down the behaviour. The star tap must still work through the shared TapIn. Later must still produce a different minute and then restore the clock. The picked screen must show the day two days back with Besiktas–Fenerbahce and without Sivasspor, including when that day falls in the previous month.